When an exception with no message passes through the exception-classification code, the check crashes with a null reference instead of classifying the exception. The classification should treat a missing message as empty, so these exceptions simply don't match instead of throwing.

Right now two classification routines cast the incoming exception to pritatix.lang.Exception. When that cast succeeds they call getLocalizedMessage() and run Contains checks on the result. The first routine looks for "ERRNO       10051", 10053, 10054 and more. The second looks for the RFC_ERROR_SYSTEM_FAILURE texts. getLocalizedMessage() can return null when the exception was built without a message. In that case the first Contains call throws a NullReferenceException. That hides the original error and breaks whatever relies on this classification.

The smallest fix is to coalesce the result to an empty string at both call sites. A separate null guard around the whole if-chain would also work. Coalescing is simpler, though, and it keeps the logic unchanged, because an empty string matches none of the patterns and control falls through to the non-matching path. Both places need the same change. A test should pass a pritatix.lang.Exception with a null message to each routine and check that it returns the "not matched" result without throwing. Matching messages should still be recognized as before.